When a test reuses a terminal device ID that an earlier test already connected and disconnected, the terminal helper returns before the new connection is really logged in, because the old registration entry is still there. Each test needs a freshly logged-in device, so that tests do not pick up stale state or race each other.

Today `Terminal` builds a stub device, connects it to the EHome port, and waits only until `C_MachineEHome.Mem2` contains the device ID. `SdkMachineTests` creates "EH-SDK" in its constructor for every test and disconnects it at the end. On the second test the key is probably still present from the previous session, so the wait ends at once. The test then reads `m_iUserID` from an entry that may be stale or about to go offline. The entry seems to mark offline with a negative `m_iUserID`; that is worth confirming in the EHome code.

So before connecting, I wait until the previous entry is gone or offline (`m_iUserID < 0`). After connecting, I wait for the key to exist with a non-negative user ID, not just for the key. A fixed sleep or clearing `Mem2` by hand would hide real disconnect handling, so I don't use either. Tests should pin down that repeated `Terminal` calls with one ID each give a live user ID.